The busbar element preview exporter creates its 3D preview view with literal curly braces in the name, so users see an odd-looking view in the project browser. Also, a reused preview view can keep elements hidden from earlier runs, and the isolation applied for the preview is temporary, so the opened view does not reliably show just the exported elements. The preview view should have a clean name and should always show exactly the intended elements.

Right now PreviewViewName is "{3D - VELVEREN_BB_Preview}". The braces are the form Revit uses for its own default 3D views, so this name looks like a system view and not like our plugin's view. I'm dropping the braces. That probably means an existing project keeps its old braced view and we create a new one under the clean name, which is fine. During setup the code changes the display style and then calls IsolateElementsTemporary on the collected ids before committing. Temporary isolation is only a display override, so the export or the user's later view of it may not respect it. Elements that a previous run hid permanently also stay hidden, even when they are among the ids we want to show.

To fix this, before styling the view I'll collect every non-type element where IsHidden(view) is true and call UnhideElements on them. That call goes in its own try/catch, like the other optional steps. After isolating, I'll call ConvertTemporaryHideIsolateToPermanent so the visible set sticks. A test should cover a reused view: run the export twice with different elements and check that only the second set ends up visible.